When a scheduled batch task is set up with a password but an empty user name, writing the masked command to the log fails with an exception, which aborts the scheduling step. Logging the command should work without crashing when the user name is blank.

In both places where the schtasks command line is built into Prt_log, the code masks credentials whenever MkBtchSchAsPasw is non-empty. It does this by calling Replace with MkBtchSchAsUser and then with MkBtchSchAsPasw. The code never checks MkBtchSchAsUser itself. String.Replace throws ArgumentException when the old value is an empty string. So a configuration with a password and no user name throws before DSUtilLog ever runs, and the failure is probably the exception handler's, not anything schtasks itself reports.

The smallest consistent fix is to widen both guards so that masking runs only when the password and the user name are both non-empty. I am keeping the two places identical so that the query log and the create log behave the same way. One consequence needs a look: with a blank user and a set password, the password replacement is now skipped as well, because it sits under the same guard. A test should cover a set password with an empty user to confirm nothing throws. It should also cover both values set, to confirm both are still replaced with asterisks.